When the Micro QR error-level editor is opened from the barcode options control, the "None" error level is taken from a different enum than the L, M and Q levels. The four values should all come from the same error-level type, so they compare and assign consistently.

In the branch where fromBarcodeOptionsControl is not null, the code fills noneEcl, lEcl, mEcl and qEcl with Enum.Parse. Three of them parse against GrapeCity.QuaveRen.BarCodes.MicroQRCodeErrorLevel. noneEcl parses against GrapeCity.QuaveRen.Design.DdrDesigner.Designers.Barcode.MicroQRErrorLevel instead. So noneEcl is boxed as a different enum type. Any later equality check or assignment that mixes it with the others, or with the control's current value, probably fails for "None", because boxed enums of different types never compare equal. The fix is to parse "None" against MicroQRCodeErrorLevel like its siblings.

I still need to confirm that MicroQRCodeErrorLevel defines a "None" member; otherwise Enum.Parse throws. The other branch, where the editor is not opened from the barcode options control, may use the designer enum on purpose, and I'm leaving it alone. A test should open the editor from the barcode options control and check that selecting and showing "None" round-trips with the same enum type as L, M and Q.